The handler that shows an equipment tip when a player clicks a linked item in a chat notice no longer builds. Its call to TipsManager's ShowCommonEquipTips uses argument names the method no longer declares. Chat equipment links need to open their tip again, with the same behaviour as before.

GC_LookNoticeEquip_Ret_Handler wraps the returned Equip in a ShowItem. It sets flag from whether ChatUrlPosition.x is greater than zero, then calls ShowCommonEquipTips. It passes the position, !flag, a null item, three false flags and a second null, with the ShowItem last. The flags are passed by name as isBag, fromSate and isNPCSell. ShowCommonEquipTips now names those parameters bNeedBtn, bWarehouse and bIsOther, so the call fails to resolve.

The related word-notice handler can just drop its trailing named arguments and rely on defaults. That does not work here, because showItem is the eighth argument and sits after every optional flag. So I keep every argument in the same position and with the same value, and only rename the labels. It still needs a look that bNeedBtn, bWarehouse and bIsOther sit in the 4th, 5th and 7th slots, so nothing is silently swapped. A check should confirm that a chat-linked equip opens its tip at ChatUrlPosition, on the side chosen by !flag, with no action buttons.